When a switch input is set up in easy mode as a sunblind with slats, reopening the switch editor shows the slat box unchecked. Closing the editor then drops the slat event the block held. Easy mode should recognise its own sunblind-with-slats setup on reopen, keep the box checked, and leave the stored slat after-hold event as it was.

When the editor reopens, the easy-config loader sets SWTVaueInputUse to the sunblind text (493). It then checks the slat box only if SWTValueHoldEvent reads as "EV_SLAT" or "EV_SLATDOWN". There are two problems. First, the slat handler writes the after-hold event, not necessarily the hold event; for an even input it writes EV_SLATDOWN there. Second, "EV_SLAT" looks like a slip for "EV_SLATUP". There is also an ordering trap. By the comment I am adding, the use choice resets the slat events to "No event" (text 160), just as it resets the connection to "Normally open" (text 162). Reading the text boxes after that choice would see the reset values.

So I read both the hold and the after-hold event through SwitchValueFromText up front, next to where the connection is already captured. I check the box if either one is EV_SLATUP or EV_SLATDOWN. That covers a block whose slat events were set through the hold event, and one where only the after-hold event carries them. The test sets up a sunblind with slats on Switch 1 and confirms UCPToffAfterHoldEventAdv is EV_SLATDOWN. It then reopens, asserts the slat box is checked, closes, and asserts the value is still EV_SLATDOWN.